The grid controls keep their chosen page size as a value that has to be converted to a whole number every time it is used. The page size should be a plain row count, so the paging code stays simpler and the conversion cannot quietly truncate.

This grid sets GridSettings.ItemsPerPage from CurrentItemsPerPage with an explicit (int) cast when IsViewAll is true, and uses 5 otherwise. It then computes TotalPages as the float ceiling of TotalRecords divided by ItemsPerPage. The cast is there only because CurrentItemsPerPage is probably not declared as an int. Once it is, the cast adds nothing, and it would hide a mismatch if the type ever drifted again.

I plan to make the property an int wherever it is declared. Then I will drop the cast here and in the sibling grid that has the same assignment. That grid is also losing its SP13Site casts on Owner and SecondaryContact. I should check the other grid controls and any bindings or page-size selectors that feed this value. A zero page size would break the division, so the selector's choices still need a look. A test should pin the page count: 23 records at 10 per page gives 3 pages, 0 records gives 0 pages, and the card view stays at 5 rows.